The battle drawing code in this file hands every character index, target index, pattern number and screen coordinate to the battle helpers as unsigned values, and passes the status-flag mask to btl_flg_chk as an unsigned literal. The rest of the battle code works with signed ints for these values. I want the call sites here to pass plain signed ints, so that the file builds against int-typed helpers and a negative coordinate or index reaches the helper as that negative number rather than as a huge wrapped value. What is drawn and when should not change.

Right now this part of the battle draw and action code converts almost every argument to uint before calling a helper: the enemy index for target_set_chk, non_jaaku_mon_chk and btl_flg_chk; the index, pattern and the drawX and emyDrawY positions for emy_draw_ptn_sub; the scanned enemy for zen_tag_chk; the target for btl_efe_draw; Attack_Target for atk_hani_chg_soubi_chk and skill_kouka_set; the removed slot for area_data_del and btl_que_chr_del; table entries for efe_pos_set, btl_efe_size_get and tag_pos_vec_get; and the target plus drain amount for stat_chg_draw. The flag test on the floating enemy passes 33554432u. Around these calls everything is int or short: the loops over btl_ply_max to btl_chr_max use int, btl_tag_set_tbl entries are compared with -1, and flag words are cleared with signed masks such as &= -33.

The need comes from the mismatch. The helpers are probably being moved to int parameters with the rest of the battle code, and once they are, uint arguments either stop compiling or need an explicit conversion at each call. A uint also hides mistakes: a negative drawX for an enemy partly off screen, or a -1 that slips into an index, turns into a value near 4 billion instead of something a bounds check would catch. Several of these values are plainly meant to be signed; btl_tag_set_tbl uses -1 as "no target", and the code guards against it before calling skill_kouka_set.

The smallest consistent change is to switch each cast at the call sites from uint to int and to drop the u suffix on the flag mask. I keep the explicit casts rather than deleting them because several sources are short or sbyte fields (Attack_Target, btl_tag_set_tbl, btl_act_que_tbl, btl_chr_drain_damage), and an explicit int keeps the intent visible in the same style as the surrounding (int)app.btl_chr_area reads. I don't touch the logic, the loop bounds, the save and restore of btl_act_que_tbl[0] and Attack_Target around the area-change effect loops, or the order of the removal steps; only argument types change.

The edge cases are about values. 33554432 is 2^25, well inside int range, so the mask check in btl_flg_chk reads the same bit it did before. For non-negative indices and positions, the int value is the same number the uint carried, so drawing, tap areas and effect requests behave the same. The only visible difference would be for negative values, which now arrive as negative; that is the point, but it means any helper that relied on a wrap to fail a "less than max" test needs a look to be sure it also rejects negatives. I should also check the type of drawX and emyDrawY where they are computed, since that determines whether a negative coordinate can occur at all.

Other files have to match: every helper named here needs to accept int in those positions, otherwise the calls either fail to resolve or pick up an implicit conversion I didn't intend. I'll go through each signature, and through any overloads, before building, and look for other files still calling the same helpers with uint.

A test should pin down that an enemy with flag bit 25 set still gets the x shift in btl_flg_chk's branch, that a targeted enemy in phase 7 is drawn once with the highlight and untargeted ones once without, that an enemy drawn at a negative x still draws at that position, and that removing a dead enemy still clears its area data and queue entry and lowers btl_mst_max by one.